Two bugs in student behaviour. First, the night-time check that sets a character's state fires for every character between midnight and 6 a.m., not only for characters of type 4 or lower. Second, in English mode, when a witness reacts, the "It was seen by …" notice appears even when they did not actually see a murder. Both should behave correctly, matching the Japanese path for the notice.

Right now the condition reads `type <= 4 && main.datetime >= 64800f || main.datetime < 21600f`. Since `&&` binds tighter than `||`, any character at all gets through whenever `datetime` is below 21600, whatever its type. The branch then moves a character in state 0 to another state (8 if `shoes == 1`). That means non-student types get pulled into that behaviour early in the morning. The intent is that the type restriction covers both the evening and early-morning windows, so I'll put parentheses around the two time comparisons. I'll leave the thresholds alone.

In the two reaction blocks ("Oh god! I'm gonna go tell the teachers" and "What are you up to?"), the English branch calls `Main.Characters[2].showMessage` with the witness's name and number every time. The Japanese branch only does this under `if (sawMurder)`. I'll apply the same guard in English so the announcement only appears when a murder was really witnessed. The talk text itself still shows unconditionally. A test should check that a type above 4 stays in state 0 when `datetime` is below 21600. It should also check that in English mode a reaction without `sawMurder` does not produce the "It was seen by" message.